Materials made without the additive flag are meant to be alpha-blended, as the comment above the blend setup says, but today they draw as opaque. Their alpha is ignored and they are tagged as opaque. That is a problem for fixture lenses, which should read as tinted glass over whatever is behind them, with their texture or colour alpha letting the background show through. Additive glows should behave exactly as they do now. A lens material made this way should carry the standard alpha blend, SrcAlpha and OneMinusSrcAlpha, so that it draws correctly and a test can check it.

The material setup always marks the surface as transparent. It then sets `_Blend` to 2 and `_SrcBlend` to One whatever the flag says. Only `_DstBlend`, `_SrcBlendAlpha`, `_DstBlendAlpha` and `_ZWrite` follow `additive`. With the flag off, colour is written as One, Zero, which simply replaces the destination, and alpha gets One, Zero too. The override tag also says `RenderType` "Opaque" in that case. So the non-additive path is an opaque material wearing a transparent surface setting. The cause is a non-additive branch that was never filled in, not a wrong constant.

I'll make every blend property follow the flag. `_Blend` becomes 2 when additive and 0 (the alpha mode) otherwise. `_SrcBlend` becomes One or SrcAlpha. `_DstBlend` and `_DstBlendAlpha` become One or OneMinusSrcAlpha. `_SrcBlendAlpha` already gives One in the non-additive case, which is what ordinary alpha blending wants, so it stays. I'll extend the comment to describe both modes.

The `RenderType` tag becomes "Transparent" in both cases. Leaving it "Opaque" on a blended material would mislead anything that sorts or replaces shaders by that tag. I considered keeping `_SrcBlend` at One and treating colour as premultiplied. I decided against it, because the callers pass plain colours and textures, and the comment above the blend setup calls this mode alpha-blended.

Some settings stay as they are. `_ZWrite` stays 1 for non-additive, so a lens still hides what lies behind it in the depth buffer, and culling stays off. The render queue is still whatever the caller passes; lenses would use 2010. Something drawn later behind a lens can then fail the depth test, and that is probably acceptable for small fixture lenses. I still need to check whether the shader wants a keyword for alpha mode, since several colour-mode keywords are switched off here. Lenses also need their faces to point toward the normal, and that is a separate fix in the mesh winding.

A test should build a non-additive material, for example "Lenses" with queue 2010. It should assert that `_SrcBlend` and `_DstBlend` read 5 and 10, which are SrcAlpha and OneMinusSrcAlpha. Ideally it should also confirm that the additive path still gives One, One.